The grid editing commands record themselves and bracket their edits through a mix of dispatcher and editor calls. The same recording step goes through Record, Dispatch or Post depending on the file. The end of an edit is marked by RefreshView, UpdateState or EndChange. The busy flag and the node accessors use names that no longer describe their role. Copy, format, add-line, duplicate removal, rename and delete should all record, open and close an edit through one consistent set of calls. Recorded codes and behaviour must stay exactly as they are, so macros and undo keep working.

Right now each editing command starts with a call on Context.Dispatcher that records the command and its argument array. Copy records 1 for forced selection, 2 for ignored selection and 0 otherwise. Format records 1 or 0, and add-line records 1. Elsewhere the same step is spelled Dispatch (add-line with -1) or Post (DeleteCells). After that, the command saves the edit position and opens a change with TryRecordChange. It then suspends drawing, does its work, and finishes with whichever closing call that file happened to use: RefreshView(true), UpdateState or EndChange. Format also raises and clears Dispatcher.IsBusy around its body. These different spellings make it hard to see that the steps are the same everywhere, and hard to check that every opened edit is closed.

I'm moving every command onto one vocabulary. RecordAction records the command, IsSuppressed is the flag that keeps nested commands from recording, NavigateImmediate opens the edit, and EndEdit closes it. In the copy path, the cursor reads change from HasNames, RowName, TableName and Closing to IsComplete, ChildName, ColumnName and TrailingText. ChildName feeds newline and ColumnName feeds tablename, so I need to check that these accessors really return what the old ones did before I trust the mapping. I'm renaming at the call sites instead of keeping the old names as wrappers next to the new ones. Wrappers would leave two ways to do the same thing, and the inconsistency would come back.

The argument arrays must not change. Recorded commands are replayed, so the 1/2/0 encoding for copy, the { 0|1|2, ignoreCase } pair for the duplicate variants, and the DeleteCells codes all have to stay as they are. Order matters too. Recording still happens before the early return 0 and before the AllowDelete permission check, so a command that does nothing is still recorded, as it is today. NavigateImmediate must stay after those early exits, so no edit is opened that never reaches EndEdit. In the rename path, RestoreEditPosition becomes CommitChanges, and AutoComplete.Refresh(true) becomes DismissList(true). Both need a look to confirm they keep the same effect.

Other files with these commands need the same treatment, and any code still calling the old names will stop compiling. That makes leftovers easy to find. A test should replay each command and check that the recorded command and argument array are unchanged. It should also check that every path which opens an edit closes it exactly once, including the early-exit paths in add-line and delete. Finally, it should check that IsSuppressed is false again after ApplyFormatting returns normally.